In the Design dialog, ticking Key+ on a varchar(max) column brings up the "PK cannot use varchar(max)" prompt. If I answer Cancel and then tick Key+ on another column such as Id, confirming and saving does not reliably give a key of just Id. The cancelled column can leave its checkbox in a bad state, so the dialog may not confirm cleanly or the wrong key may be stored. After a Cancel, that column should simply be unticked, and the saved LoadPKColumns should hold only the columns I actually kept as keys.

The Cancel branch of the varchar(max) key check in the Key+ cell handling of DSDesign resets the checkbox by assigning cbxCell.Value = "0". Every other place that ticks or reads the PKSeqTarget column treats it as a boolean checkbox, and the handler itself is a content-click on a checkbox cell. So after a Cancel, that one cell holds a string while its neighbours hold true or false.

That mismatch is probably the cause. Code that later walks the grid to work out the key columns, whether it casts the value to bool or tests it against true or false, sees "0" and does not treat it as plain false. Depending on how each reader is written, the confirm can throw, the dialog can stay open, or Note can be counted as a key alongside Id. Which of these happens I still need to check in the readers, but the fix does not depend on it. The cell should hold the same kind of value the column uses everywhere else.

I will assign false in that branch. I am not changing the readers to accept strings as well. That would spread the inconsistency into every consumer of the column instead of removing it at the one place where it starts. I will look over the rest of DSDesign for other places that write "0" or "1" into checkbox cells. The one in this branch is the one tied to the reported case.

The ordering matters, so the test has to mirror it. The prompt comes first and gets Cancel. Then a second, ordinary Key+ tick on Id follows in the same session. After that the dialog is confirmed. If the cell is left inconsistent, it is the later key computation that goes wrong, not the prompt itself. The test also needs a table that really has an nvarchar(max) column, so it creates dbo.MtWide in the warehouse connection if it is missing, refreshes the source tree and adds that table to the model. It also enqueues an OK answer for the possible "already exists" prompt, because earlier runs may already have left a MtWide statement in the model.

Inside the Design dialog, the test drives the checkbox as a user would. It sets the cell value to true and then invokes dgvFields_CellContentClick. It enqueues Cancel before ticking Note, then ticks Id and presses btnConfirmEdit. If the form is still visible afterwards, it records that and cancels out, so a failed confirm is reported as a failure rather than leaving the test hanging. After SaveAll, it reads LoadPKColumns for the new statement at VersionSequential 0, strips the brackets, and asserts the value is exactly "Id". That pins down both that the confirm goes through and that the cancelled column is not in the key.